In the shop graphics editor, clicking a hotspot only selects the region when it is the monster name plate (`ShopNamePlate2Monster`). Clicks on every other region do nothing. Users expect any hotspot they click to become the selected region, so they can pick any of the open region set's regions straight from the image.

Right now `ShopGraphicsHotspotPointerPressed` only acts when the Border's Tag is a `GraphicRegionViewModel` whose Role is `ShopNamePlate2Monster`. In that case it calls `SelectRegion` on `ActiveShopGraphics`. Any other role falls into the early return, so the press is left unhandled and just bubbles up. The role filter is the whole reason other regions can't be clicked. The hotspots are probably bound to the region set's `GraphicRegion` models now, and not to per-role view models. If so, the right check is whether the Tag is a `GraphicRegion`, with no role condition at all. I would then make the region the selected one by assigning `SelectedRegion` on the region set directly. I still need to confirm that the region set exposes that property as settable, and that the hotspot template in the view really puts the model in Tag.

I keep the existing behaviour on the edges. A sender that is not a Border, or a different DataContext, stays unhandled. A press is still marked handled even when `ActiveShopGraphics` is null. The summary comment also needs rewording so it no longer talks about other roles.

A test should check three things:
- Clicking a hotspot for a non-name-plate region sets it as `SelectedRegion`.
- A non-Border sender leaves `Handled` false.
- A press with a null `ActiveShopGraphics` is still handled without throwing.